When a wide-list control is loaded without a hosting window, for example when it is not placed inside a Window, it crashes with a null reference. It should load normally in that situation. Its width should stay unpinned, because nothing would ever release it.

In the wide-list branch, which is skipped in design mode, the code first pins Width to ActualWidth + 1 so the window does not shrink with its content. It then calls Window.GetWindow(this) and subscribes window_SizeChanged on the result. The existing comment already admits that GetWindow can return null when the control is not hosted in a window. In that case the subscription throws a null reference. Even if the throw were avoided, the pinned width would stay forever, since window_SizeChanged is the only thing that clears it.

So I am moving the pinning inside a null check, together with the subscription. Guarding only the subscription is the obvious smaller fix, but it would leave a fixed width that never resets. With no window, the control now keeps its natural width. I also need to reword the comment to say this. The _ddtc handling that follows is not affected. A test should load a wide list outside any window and check two things: that it does not throw, and that Width stays unset. Inside a window, the test should check that Width is pinned and the handler is attached.